On the ItgLocalConf query page, paging the results grid jumps back to page 1, or to the row of the last edited record, on every postback, so users cannot browse the results. Paging should keep the grid where the user moved it. A new search should always start at the first page and first row.

Right now the load logic reads the "Id" query string and positions grdConsulta every time the page loads. Without an Id it sets PageIndex to 0 and focuses row 0. With one it moves to the page and row of that record. Postbacks run this code too, paging included, so any page change gets overwritten straight back to the initial position. The simplest fix is to run this positioning only on the first load and return early when IsPostBack is true. That leaves the grid's own paging state alone. Tracking the current page in ViewState by hand would add nothing the grid does not already keep.

Skipping it on postbacks brings up a second problem. A click on btnPesquisar is also a postback, so a new search would keep whatever page and focused row were left from the previous results. Those may not fit a shorter result set. So btnPesquisar_Click has to reset both PageIndex and FocusedRowIndex to 0 before it calls Consultar. Tests should check three things. Paging to page 2 stays on page 2. Opening the page with an Id still lands on that record. Searching again from a later page returns to page 1, row 0.